A supplemental table can only be saved from the right-click menu today. Users want a Save button in the sheet itself, over the table's corner, so that saving new detail lines is direct and visible. The existing save test should save through that button.

Today the test SaveSupplementalStoresTheNewDetailLineOnTheServer adds a detail line with the RMB "New" item, types 250 into C15, and saves by right-clicking C15 and choosing FMSMenuItemSaveSupplementalTable. I am adding a public SaveSupplemental on the front object that forwards to the controller. The rendering of a SupplementalTable gains a SELECTOR chunk in the top-left corner, over the row labels, which should carry the Save button. That chunk only appears when nRowH > 0 and nColH > 0, because with no row or column headers there is no corner to hold it.

I am changing the test to click the shape "Table2_Button_0" instead of using the menu. The shape name probably follows the table and button index, and that still needs checking against the shape-naming code. The assertions stay the same. One detail row "2026_01_1" with value 250.0 should land in Table1_2026_01, proving the button saves the same data the menu did.